When an axis shows category labels for point indexes, each label should sit in the middle of its category, because the points are drawn there. At the moment the labels are not centered, so they sit apart from their points. Also, when an axis has several scales, each scale should take a share of the axis length matching its Proportion, and that share should stay correct after the scales or their proportions change.

The method t() sets the styles the current data adds while a paint is in progress. Today it only calls ApplyGroupingStyle, which covers grouped labels. An axis that shows labels for point indexes places each point at index + 0.5 (see AxisX.GetPointValue), so a label drawn at the tick ends up at the edge of its category and not under its point. I add AxisStyles.Centered in the same place, and only when Ambient and its ScaleInfo exist and ShouldShowLabels(ScaleInfo.m_useXData) holds. Putting it there keeps it a paint-time style, added the same way as the grouping one. The alternative is to store Centered on the axis, but then it would stay set after the data changes and a user could see it as their own setting. The null checks cover an axis that has no ambient yet.

For the scales, proportionBase has to be recalculated as the sum of the scales' Proportion values. If the sum is not positive it falls back to 1.0, so nothing divides by zero. I recalculate it in both InitScaleLines and j(), the method for an axis without data, because either one can start a layout. Tests should check that category labels are centered, that numeric axes are unchanged, and the share of each scale with zero and with mixed proportions.